Every test class in the suite repeats the same setup and teardown. Each one switches into its own temporary working directory, stops the booted game at the end, restores the previous directory and deletes the temporary one. Keeping those copies in step is error-prone. The OptionsTests class should get this behaviour from one shared place and keep only its own volume cleanup.

Right now OptionsTests implements IDisposable itself. It saves the current directory, creates an "options-" temp subdirectory and switches into it in the constructor. Its Dispose calls Boot.Stop, puts AudioSettings.MASTER_VOLUME back, restores the directory and deletes the temp folder. The other test classes carry near-identical copies of this. I'm moving the directory handling into an abstract base, InOwnDirectory, which sets up the directory in its constructor and has a virtual Dispose. I prefer a base class to an xUnit fixture because the work is per test and each class adds its own static restores. OptionsTests then derives from it, keeps its previousMasterVolume field, and overrides Dispose to call base.Dispose and then restore the volume.

One ordering detail: the volume is now restored after Boot.Stop and after the directory is deleted, not in the middle. That probably doesn't matter, because it is only a static assignment. The temp folder prefix becomes the class name, so its exact name differs. Since System and System.IO are no longer used, those usings go. The existing options test should still pass unchanged, since the behaviour is the same.